The GSTR report form still reads the local tax state from a Defaults member that the rest of the project no longer uses. The report should read the same value the dashboard loads, so GST returns keep splitting sales correctly into intra-state and inter-state totals.

Today the report sets GSTStateCode from Defaults.LocalTaxState. In two loops over consumedtable it also compares each row's PlaceofSupply against that member. A matching row adds its SubTotal, and its ShippingAmt when that is not null, to totalingintrastate. The dashboard now stores the company's TaxState in Defaults.SmtpHost, or "" when the column is null or defaults are applied. The purchase entry and invoice forms compare against that member too. This form therefore has to point at the same member, or it will not build.

I could keep LocalTaxState as a second member that mirrors the other one, but two members for one value could drift apart. Using the member the dashboard assigns keeps a single source. The name SmtpHost does not describe a tax state, which is unclear, but renaming it is outside this form.

Behaviour stays the same, including the empty-state case: with no TaxState set, only rows whose PlaceofSupply is empty count as intra-state. I still need to search for any remaining LocalTaxState references.

A test should load a company with a known TaxState. Matching rows, with their shipping, should land in the intra-state totals, the others should not, and GSTStateCode should equal the loaded state.